When a command in this window fails, for example a dialog or a check throws, nothing tells the user. The loading indicator may stay on, and a failed background check goes straight on to load results. Failures should be reported and the window left usable.

Right now OnStringArgCommandHandler wraps every command in a try whose catch is empty, so any exception vanishes. If the command had already set _viewModel.LoadingVisible, the spinner probably stays up with no explanation. processer_RunWorkerCompleted clears LoadingVisible but then always carries on. It never looks at e.Error or e.Cancelled, so a check that threw or was cancelled still leads into computing dqdm and loading the problem list as if it had succeeded.

I'll make the command catch turn off LoadingVisible and show ex.Message in a MessageBox, which fits what the code already does. In the completed handler I'll return early when the run was cancelled, and also when sender is not the current processer, so a stale worker from an earlier run can't load results over a newer one. I'll show e.Error.Message and stop when the worker failed. LoadingVisible is still cleared first in every case. Tests should check that a failing command clears loading and shows its message, and that an errored or cancelled worker does not go on to load the problem list.